On the character profile screen, the partner's bio and its tabs do not move with the compare view. They show or hide independently of it, and they stay visible or out of place when the compare view isn't showing. They should live with the compare view and be shown and hidden along with it.

TownScene builds the profile screen in code. It wires the back button, sets up the detail-view tabs (Timeline, Contacts, Case File, Schedule) and then the contacts page tabs. characterPartnerBio and characterPartnerBioTabs both belong to the compare view conceptually. Nothing in this setup ties them to characterCompareRT, so whatever toggles the compare view leaves them where they are. I want to reparent both onto characterCompareRT. Then activating or deactivating the compare view carries them along with no extra bookkeeping. I pass false for worldPositionStays so their existing local layout values apply relative to the new parent and are not recomputed from world space.

The alternative is to toggle the bio objects by hand wherever the compare view is shown or hidden. That spreads the rule across call sites. Reparenting keeps it structural and in one place, during construction. I still need to check whether anything anchors these objects against their old parent, and whether sibling order under characterCompareRT hides them behind other children. A test should open and close the compare view and assert the partner bio and its tabs follow its active state.